DesignTests keeps its own private copy of the form-test plumbing: a timer that answers modal boxes, the list of shown forms, the helpers that run SQL through the program's connections, and a way to start a python3 web server and wait for its port. FormTests and the FTP helper already do most of this. The copies have drifted apart, so a fix in one place does not reach the others. The design tests should use the shared form-test base and the shared server start-up, and keep the behaviour they depend on: folder dialogs confirmed with OK and a chosen attachment file.

DesignTests implements IDisposable on its own. Its constructor starts a private Answerer timer. Its Answerer_Tick goes over the modal forms. It sets Yes on message boxes and on the program's own forms. It clicks the accept button of a dialog that has a ComboBox, which is Mono's file dialog, on whatever name the test put in beforehand. Anything else, such as a folder dialog, gets OK. The class also has its own Opened list, Shown, Command, Rows and Execute, and a StartHttpServer that launches python3's http.server and probes port 80. Each of these already exists in FormTests or in TestDatabase's StartFtpServer, which probes port 21 in the same loop. That is three copies of the same idea.

I want DesignTests to inherit FormTests and drop its copies. Shown, Rows and Execute should then come from the base. The base documents that SQL runs through CNN and PROJECT_CNN by their base type, which is the reason the local Command helper existed, though I still need to check that the signatures match the calls in the test bodies. For the port wait, I'll lift the loop out of StartFtpServer into a public StartServer that takes the python3 arguments and the port and returns the process. StartFtpServer then wraps that process in its FtpServer, and the download test calls StartServer with the http.server arguments and port 80. The comment about host names resolving to this machine moves to that call.

Two behaviours have to carry over. The first is folder dialogs. The base answers every modal box with Reply, and Reply defaults to Yes, while the local tick gave folder dialogs OK. Mono's folder dialog is a DialogForm without a name box, so the base's tick should give a DialogForm OK no matter what Reply says. I'll also extend the base's summary comment to mention folder dialogs. The second is the attachment step. The test now sets ChildWin.OpenFileDialog1.FileName directly, which only works because the local tick clicks Open on whatever name is already there. The base answers file dialogs from FileToChoose, so the test should set FileToChoose = Attached before clicking BT_첨부화일추가. I still need to confirm that the base's file-dialog branch finds the name box the same way the local one did.

Dispose needs care. DesignTests has to clear _GS_DATA_Define.자동생성도면 because the automatic run leaves its drawing in module state. So the base Dispose becomes Overridable, and the subclass overrides it, clears that field, then calls MyBase.Dispose. The order matters in one way. The old code stopped its timer before disposing forms. The base's comment says that disposing a grid can make a handler show a box, and that box still has to be answered. Leaving the shutdown to the base means such a box no longer hangs the test.

The rest of DesignTests stays as it is: the 년월 prefix, the Folder from UseFreshDatabase("de"), and the App_Path setup in the constructor. The base constructor starts the timer, so this constructor no longer does. I also need to confirm that Answerer, Opened and Reply are not redeclared anywhere in the subclass, because a leftover WithEvents field would shadow the base's field and give two timers.

For tests, the existing design tests are the check. The drawing register test exercises message boxes through the base's Reply. The download test exercises StartServer against port 80 and whatever folder dialog the download form opens. The attachment test must still show "1 New File => 사양서.txt" in LB_첨부화일 after FileToChoose drives the file dialog. The FTP tests should also still pass with StartFtpServer going through StartServer.